The ActiLume view model has three parameters that are never created: dim level, enable daylight and daylight override. Any code that reads or registers them hits null. They should exist from the moment the view model is built, each under a stable name.

Right now `_dimLevel`, `_enableDaylight` and `_overrideDaylight` are readonly fields with no initializer. As far as I can tell, nothing assigns them, so they stay null. The constructor probably adds them to `_parameters`, or the properties read through them, so that fails at runtime. I could assign them in the constructor. But a field initializer suits readonly fields better, and it matches what I'm doing in the sibling classes, `ActiLumeWiredModeGroupData` and `LampSelection`. Field initializers also run before the constructor body, so the constructor can safely put them into the dictionary.

Each parameter gets its value name from `FeatureActiLumeStrings`. `DaylightOverride` is a new entry in `ParameterResources`, not there. I still need to confirm that `DaylightOverride`, `EnableDaylight` and `EnvironmentalManagement` exist. I also need to check that `EnvironmentalManagement` is the key that views and lookups actually use for the dim level. A test should build the view model and assert that all three parameters are non-null, are registered under those names, and that their values can be set and read back.